Weapon and armor definitions fail to load correctly on machines whose system locale uses a comma as the decimal separator, such as many European locales. Values like power, variance, weight and other fractional attributes in the definition XML are written with a period, but on those machines they either throw during parsing or come out wrong. Item stats then break, or loading stops entirely. The game data should load the same way on every machine, whatever the user's regional settings are, so players outside period-decimal locales get the intended item values.

The loader reads the XML with an XmlReader and turns numeric attributes into floats with Single.Parse. For ItemWeapon that covers power, variance and weight, and for ItemArmor it covers power and weight. The float overload of getAttValue, used for things like weapon range, also calls Single.Parse once it has an attribute string and is not returning its default. None of these calls pass a format provider, so they use the current thread culture. Under a culture like de-DE, "2.5" is not read as two and a half. The period is not that culture's decimal separator, so the parse either throws a FormatException or gives a value far off from the intended one. The data files are authored with periods, so the culture in play is the cause, not the data.

The fix is to pass CultureInfo.InvariantCulture to every one of these float parses, which means bringing System.Globalization into the file. Another option is to set the thread's CurrentCulture to invariant when the game starts. That would reach every parse at once, but it also changes how numbers and dates are formatted in any text shown to the player, so it reaches further than this loader should. Keeping the culture explicit at each call makes the loader correct on its own, without relying on global state set somewhere else. The required attributes read directly by Single.Parse still throw when they are missing, and that behaviour stays as it is.

The int overload of getAttValue and other integer parses probably don't matter for decimal separators, though group separators could still matter in theory. Later in the file, and in other loaders, there may be more culture-sensitive float parsing that still needs a look. A test should load a weapon and an armor definition with fractional power, variance, weight and range while CurrentCulture is set to a comma-decimal culture, and check that the values come out exactly as written.